The optics interop declarations for the IOM4 column are incomplete. Several enums are empty or missing members: the STEM focus strategy, the objective lens mode and type, and the normalisation groups. The illumination mode stops at scan, and the free-illumination sub-mode has only "none". There is also no way to express the beam stopper's state. Because of this, the new column-mode mapping extensions and the IOM4 beam stopper cannot be written against real values. The interop types need to list the values the server actually reports, so callers can map modes correctly and drive the beam stopper.

Today the interop file declares enStemFocusStrategy, enObjectiveLensMode, enObjectiveLensType and enNormalizationProperty with no members at all. Their summary comment even says no value shows in the callers. That stops being true now. The new ColumnModeExtensions switch on enObjectiveLensMode_ImageDominated, ProbeDominated and Stem and throw for anything else. It probably switches on the focus strategy and normalisation groups the same way. The new IOM4 BeamStopper compares against enBeamStopperState_Inserted and enBeamStopperState_Unknown, and no such type exists yet. Likewise, enIlluminationMode has no free mode, and enIlluminationFreeSubMode has only its none aliases. So a mapping for the free illumination's sub-modes has nothing to name.

I will fill in the members with explicit integer values instead of relying on implicit numbering. These are COM-marshalled enums, so the numbers must match what the server sends. Explicit values also keep the existing aliases, such as IM_OFF and ILM_OFF, pointing where they did. I am adding en_ILLUMODE_FREE = 3 and the C2-off, C3-off and fringe-free sub-modes as 1 to 3. I am also adding enBeamStopperState with Unknown = 0, Retracted, Inserted and Moving. The stale summary comment gets rewritten so it no longer claims callers never name the values. The same cleanup applies alongside to enMonochromatorState and enIVISState in their own interop files.

On edge cases, the beam stopper treats Moving as retracted, since it counts as inserted only when fully in. It treats only Unknown as unavailable. Tests should pin that mapping: Inserted means inserted, Moving and Retracted mean retracted, and Unknown means not available. For the column modes, tests should round-trip each objective lens mode and check that an unmapped value throws OmpException.